The xlsx writer tests carry two tiny standalone tests. One checks that the table style's column-stripe flag is written as `showColumnStripes`. The other checks that the outline "apply styles" flag is written as `applyStyles`. Each builds a workbook, saves it and reopens it only to read one attribute. Larger tests already build the same table and outline elements. One test also deletes its temp file twice in a row. I want these checks folded into the existing broader tests, with the schema-name coverage kept exactly as it is. The suite should stay lean and easy to maintain.

Right now this file has a full worksheet test. It sets `SheetProperties` with an `OutlineProperties` whose `SummaryBelow` is false, then checks many parts of the saved sheet XML, including `summaryBelow="false"` on `sheetPr/outlinePr`. Further down are two narrow tests. `TableStyle_ColumnStripes_UsesTheSchemaName` builds a one-column `SpreadSheetMLTable` with `ShowColumnStripe` set and reads `tableStyleInfo/@showColumnStripes`. `OutlineProperties_AppStyles_UsesTheSchemaName` sets `AppStyles` and reads `outlinePr/@applyStyles`. Both exist to pin the attribute names the serializer emits. Each one pays for a separate write, open, parse and delete.

That guard is worth keeping, because a wrong attribute name would be silently ignored by Excel. A whole test per attribute is not worth it, though. The worksheet test already creates the exact `OutlineProperties` object, so setting `AppStyles = true` next to `SummaryBelow = false` costs nothing. The new `applyStyles` assertion can sit beside the `summaryBelow` one. The table test in the other test file already builds a `TableStyle` named `TableStyleLight9` and reads `tableStyleInfo`. Turning on `ShowColumnStripe` there and asserting `showColumnStripes="true"` on the same element gives the same coverage.

The coverage could also be kept by parameterising the small tests or sharing a helper. That would keep the extra round trips, and the real point is to test these flags in a realistic setting. Putting them in the broad tests also checks that `applyStyles` and `summaryBelow` appear together on one `outlinePr`. It checks that `showColumnStripes` sits next to `name` on `tableStyleInfo`. A standalone test that sets only one property can't show that combined output.

The worksheet test calls `File.Delete(path)` twice in a row. The second call is a no-op, since `File.Delete` does not throw for a missing file. It is just noise and can go. Once the table test leaves this file, nothing here should need the `...Elements.Table` namespace, so that `using` can probably be dropped. I still need a build to confirm that `TableStyle` and `SpreadSheetMLTable` are not used anywhere else in this file.

There are a few edge cases. `applyStyles` defaults to false in the schema, and `showColumnStripes` probably does too. So both assertions must use `true`, or a serializer that skips default values would pass by accident. The worksheet test also asserts that the sheet's relationships have three distinct ids. Adding an outline attribute touches no relationships, so that count should not move. The minimal-sheet test further down asserts the exact child element order of a bare sheet. I am not touching its inputs, so that order stays the same.

After the change, the suite should still pin that `AppStyles` comes out as the `applyStyles` attribute with value "true" on `sheetPr/outlinePr`, next to `summaryBelow="false"`. It should also pin that `ShowColumnStripe` comes out as `showColumnStripes="true"` on `tableStyleInfo`, next to the style name. Each test should delete its temp file exactly once.